The internal hooks that every IFC entity class implements for the toolbox's own use have one-letter names: a, b, c and d, each overloaded by argument type. Reading the inverse-link code or the STEP parameter plumbing means checking argument lists to tell whether a call reads an inverse set, writes one, resets the object or loads parameters. I want these hooks to have names that say what they do, across all entity classes. Behaviour must not change, because linking, unlinking, parsing and STEP output must all work exactly as they do today.

Today each entity's Instance class overrides a family of members on InternalAccessClass that differ only by signature. a(string) reads an inverse attribute and a(string, object) writes one. b(string) reports whether an inverse exists. a(ArrayList) loads the positional STEP parameters, a() clears listeners and the parameter list, and a(int) stores the STEP line number. b() and c() return the parameter type names and classes. d() and b(ArrayList) get and set the cached parameter list. In this class, an entity with no inverse attributes of its own, b(string) returns false and both inverse accessors throw a RuntimeException built from "Unknown inverse attribute: " plus the name.

The trouble is entirely readability. In addInverseReference, the unlink path and the loop over related objects, one line calls a with one argument, then a with two, then a again, all on the same "HasAssociations" string. A reader has to count arguments to tell a read from a write. The comments already have to explain things like "b(string) returns false" or "the number set through a(int)", which shows the names carry no meaning on their own.

I'll give each member a descriptive name: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, setStepLineNumber, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. I considered keeping the short names and leaning on comments, or adding well-named wrappers that forward to them. Wrappers would leave two names for each operation, and overloads like a(string) beside a(string, object) or a() beside a(int) would still invite the wrong pick. Since these overrides are all internal sealed, a straight rename keeps the surface the same size and lets the compiler find every site.

Because the members are sealed overrides, the abstract declarations on InternalAccessClass have to be renamed in the same step. So does every other entity class that overrides them or calls them from its own link and unlink helpers. The IfcRelAssociates-style classes with HasAssociations and the assignment classes with HasAssignments and Controls are examples. Leaving one out is a compile error, not a silent mismatch, which is reassuring. Anything that reaches these members by string name, through reflection, would not be caught that way, so that still needs a look. Comments that spell out the old signatures, such as the note on the parameter-list field and the one on the line number, should be reworded to match.

Nothing about control flow changes, and the edge cases stay as they are. The related object is still null-checked before the inverse test in the single-object paths. The loop over a set still casts each element without that check. The inverse set is still created lazily as a new SET on first add. Unlinking is still skipped when the set is null. Parameters are still read by position 0 to 7 in setParameterList, and registerInverseReferences still runs afterwards. getStepParameter still returns "#" followed by the line number, so the number must still be set before referring lines are written.

A test should pin that behaviour down through the new names. Linking to an object whose hasInverse("HasAssociations") is true creates the set and adds this relationship. Unlinking an object that was never linked leaves its inverse null. For this entity, hasInverse returns false for any name and getInverseValue throws with the "Unknown inverse attribute: " message. getParameterTypes returns the eight type names in getStepLine order. After setStepLineNumber, getStepParameter yields "#" and that number, and a round trip through setParameterList reproduces the same STEP line.